After the server list arrives, the "loading" overlay (HttpLoading) stays on screen until its 15-second timeout. It covers the login screen, so players wait or see a stuck spinner. The overlay should disappear as soon as the list has come back.

In _JDHttp, the coroutine sends the UnityWebRequest, waits for SendWebRequest, and then hands the body and error string to the callback. Nothing hides the loading indicator when the reply arrives, so it only goes away when its own timeout destroys it. I'll deactivate the loading object right after the request finishes and before the callback runs. Doing it before the callback matters: a callback may start another request and show the loading object again, and hiding it afterwards would wrongly hide that new one. If the timeout already destroyed the object, Unity's overloaded null check returns true for the destroyed object, so I guard on loading being non-null. Deactivating rather than destroying keeps the object reusable.

For the test, I run against the server port and wait 6. Then I check that ButtonStartGame under pfb_Login's login panel is active and that showing HttpLoading fails because no active object exists. Six seconds is well under 15, so passing means the overlay was hidden because the list arrived, not because of the timeout.